The gradient filler ignores the rotation angle it is given. The draw method accepts `rotationAngle` but always paints a horizontal gradient, so rotated layouts look wrong. Separately, setting a colour stop at an index at or beyond the current stop count relies on an exception being thrown and swallowed. That should become a plain, quiet store for later use, so a stop set ahead of time takes effect once the count grows.

`Draw(Graphics, RectangleF, GraphicsPath, float rotationAngle)` calls `GetGradientBrush(layoutRectangle)`, and that always builds the `LinearGradientBrush` with a hard-coded 0.0f angle, so the rotation parameter is dropped. I'll give `GetGradientBrush` an optional angle parameter that defaults to 0.0f and pass it straight to the brush constructor. Existing callers keep horizontal behaviour and `Draw` forwards `rotationAngle`. Using a default parameter rather than an overload keeps things to one method. The blend setup, which still hands over `colors` and `positions` directly, is unchanged.

In the colour setter, `COLORS[index]` is written first and then `colors[index]` is assigned. When the index is past the working array, that assignment throws, and by the existing comment the exception is swallowed. I'll guard the working-array write with `index < count`, so a stop beyond `count` is only kept in `COLORS` for when `Count` grows. The alternating branch after it probably deserves a look for the same bound. Tests should cover two things: a brush built with a non-zero angle carries that rotation, and setting a stop at `index >= count` neither throws nor touches `colors` but does show up after `Count` increases.